The login endpoint issues a JWT for any username and password, so the password it receives has no effect. Login should succeed only when the password matches one set in the API's configuration, and any other password should get no token.

Right now `AuthenticateUser` builds a `User` with role "Administrador" from whatever `UserLogin` arrives and never looks at `Password`. I plan to compare the incoming password with a configured value under the `Jwt` section, next to Key, Issuer and Expire, and return null on a mismatch. The null-conditional comparison with `!= true` also rejects every login when the setting is missing, which is the behaviour I want. I'm choosing a configuration value over a hardcoded string because the tests already supply their JWT settings through in-memory configuration.

Every test host has to supply the new setting. This integration-style fixture builds its in-memory collection alongside the Jwt keys, so I'll add the password there. Its value must match whatever password these tests send when they log in, probably "humano", and that still needs a check. In the `LoginController` unit tests, the happy-path login should send the configured password. A new test should pin down that a different password yields `BadRequestObjectResult`.